Tests drive the dialogs by finding their input fields and buttons, for example through Controls.Find. Right now the rows and buttons that the shared dialog base class builds have no names, so a test cannot reach them. Each of these controls should get a stable, predictable name.

The dialog base class builds its layout in code. AddRow takes a resource item strItem, makes a label whose text key comes from GetKey(strItem), and places the caller's control next to it, filling the second column. AddButton builds a button from a full resource key strKey, a DialogResult and a click handler. Neither method gives the control a Name, so Controls.Find cannot locate it. A test can only reach it by index into the table, and that breaks as soon as the layout changes.

The strings already passed in are the natural names. I set control.Name to strItem in AddRow and button.Name to strKey in AddButton. For rows I use the raw item and not the text GetKey(strItem) returns, because that is the shorter identifier the caller already knows. The label stays unnamed, since tests care about the input, not the label. A caller that set Name before calling AddRow now has it overwritten. That probably never happens, but it is worth checking. I update both doc comments to say how each control is named. A test should open a dialog, find a row control and a button by those names, and drive them.